When a user prints or previews a requisition, the report code first clears out that user's old PDFs in the Docs folder. It matches on the user name as a prefix, so printing as "ann" also deletes files belonging to "anna" or any other user whose name starts with "ann". Someone else's printed order can vanish while they are still using it. File names also run user and PO number together with nothing between them. Clearing a user's old prints should touch only that user's files and leave every other user's alone.

Right now the PDF names are built by joining the trimmed user name and the trimmed PO number directly, so "jsmith" and "12345" give "jsmith12345.pdf". This happens in four places: the filename written under Docs and the dest path returned in both report routines. deleteFiles then calls Directory.GetFiles(path, user.Trim() + "*.*") and deletes every match. The existing comments already admit that "ann" matches "anna…" files. The root cause is that a name with no separator cannot be split back into user and PO number. Any pattern built from the user name alone can only be a prefix match.

I'll put "_" between the user and the PO number in all four places and change the deleteFiles pattern to user.Trim() + "_*.*". With this, "ANN" matches "ANN_REQ…" and not "ANNA_REQ…". I could have kept the names and filtered the GetFiles results in code against known PO numbers. But deleteFiles only receives a path and a user, so it has no PO number to check against. A delimiter fixes this at the naming step. The written path and the returned dest must use the same format or links will break, so every builder changes together. The preview and final order still share one name per PO and overwrite each other, and that stays as it is. Two cases still need thought. A user name that itself contains "_" could still collide with another user. Files saved earlier without the separator will no longer be matched and will stay behind in Docs. I also want to check whether anything outside this class builds these file names itself.

A test should make a temporary folder holding ANN_REQ0000000001.pdf and ANNA_REQ0000000002.pdf, call POReportPreviewCall.deleteFiles with the folder and "ANN", and assert that only the ANNA file remains.